When the version data lacks a rawdata entry but has bundle and resource entries, reading it fails instead of reporting that no version is available. The lookup should return nothing in that case, the same as when bundle or resource is missing.

Right now the lookup pulls three optional versions from the dictionary: bundle, resource and rawdata. It builds a ResourceVersionData only when bundleOpt and resourceOpt are defined, but it still calls rawDataOpt.Get() unconditionally inside that branch. If the rawdata entry is absent, that Get is called on an empty option, and that probably throws rather than producing None. The comment above the check also describes only bundle and resource as required, so the contract and the behaviour disagree once rawdata is missing.

The simplest fix is to require rawDataOpt.IsDefined in the same guard and update the comment to name rawdata. An alternative would be to make rawdata optional in ResourceVersionData. That would change the type and its callers, which I don't want here. A test should cover a dictionary with bundle and resource but no rawdata and check that the result is None. It should also check that all three present still gives Some with the right versions.